When a pet finishes eating a non-poison food, the resulting waste is always put in the waste slot with the same index as the food slot. If that waste slot is still active from an earlier meal, the old waste is silently overwritten and disappears. Waste from every meal should appear and persist as long as a free slot exists. Separately, poison elements rely on a leftover attribute value from a previous use of the slot, so a reused slot can make poison behave like the wrong kind of element. Poison should always be treated as a gauge element.

In the food-finishing branch, once a food is not poison, the code writes mTypeUnk from mFood[i].mInfo[5] into mUnk[i] and then calls SetUnk and sets mActive and mRender on mUnk[i]. The comment says this depends on FOOD_MAX and UNK_MAX both being 10. Even with equal sizes, nothing checks whether mUnk[i] is already active, so a second meal in the same food slot replaces existing waste. I'll pick a target index u. It stays i when mUnk[i] is free, which keeps today's layout in the usual case. Otherwise it becomes the first inactive slot found by scanning up to UNK_MAX. Then every write to the waste goes through u. I'm not compacting or reshuffling slots, because that would move waste the player can already see.

For edge cases: if all waste slots are active, the scan finds nothing and u stays i, so the old waste is overwritten as before. That is the same result as today, not a new failure. The mapping still uses i as a waste index when that slot is free, so I still need to check that i can never reach UNK_MAX. I'll reword the comment so it describes the new choice of slot.

In the poison element setup, mRow and mStep are reset, but mAttr is never set, and the comment says it relies on the slot still holding 0. I'll set mAttr to 0 there so poison is always handled as a gauge element. Tests should check three things: two meals in the same food slot leave two active waste entries, with the second in the first free slot; with all waste slots full, the one at index i is overwritten; and a poison element spawned in a slot previously used with a non-zero attr ends up with attr 0.